Undoing a bulk update of estimate records does the wrong thing. When someone edits a batch of rows in one table and then presses Undo, the rows are deleted instead of going back to the values they had before the edit. That loses data the user never asked to remove, and a later Redo then tries to update rows that no longer exist. Undo should return each updated record to its previous values, leaving the rows in place. This should hold whether the command runs in a command list's transaction or against the production database.

Right now Redo builds an UpdateRecordBulkCommand with the table name and the _newRecordsValues dictionary, runs it in a CnpDatabaseSession on the chosen Salepoint, and drops the result in a local variable nobody reads. Undo turns that same dictionary into a RecordIdDictionary and runs RemoveRecordBulkCommandFromTable on the table. That treats an update as if it were an insert, so undoing an edit deletes the edited rows. The root cause is that the command never keeps what it overwrote, so Undo has nothing to restore and falls back to deleting.

The fix is to keep the value Execute returns as a new field, _oldRecordsValues. I'm relying on updateCommand.Execute returning the dictionary of previous record values, keyed and shaped like the input, which the assignment needs to compile. Undo then runs another UpdateRecordBulkCommand on the same table with those old values. I prefer this to reading the old rows myself before Redo. The update command already touches exactly the affected cells, so asking it for what it replaced keeps both directions symmetric and in one round trip. Cells passed as null mean "leave unchanged", so the old-values dictionary should only carry what was really written. Whether that holds still needs a look at UpdateRecordBulkCommand. Since every Redo refreshes _oldRecordsValues, an Undo/Redo/Undo cycle stays consistent. If Undo ran before any Redo, _oldRecordsValues would be null, and that case probably deserves a guard.

The Delete namespace import and the unused CaltabexCore imports can go, and the header comment needs to describe the restore. The test should create a Resource table in a command list's transaction, run a bulk update, check the new names, then Undo and assert that the same rows exist again with their original names and that no row has gone missing.